The Bluetooth SPP device provider and its connection class have fallen out of step with the reworked device base classes. They need to build and behave as before. Registration, online checks, pause/resume and message delivery must keep working for SPP devices.

In the provider, when a stored device is found, it assigns `device.DeviceId` directly. The check on whether to bind a new `BluetoothDevice` relies on `IsConnected` and `IsRegistered`. I'll assign the id through a cast to `RegistryDevice`, which probably now owns that setter. The online test will use `Online`. `SppConnection` gets its own `IsRegistered`, defined as the base `DeviceId` being non-null, so the bind condition keeps meaning "has an id from the registry." In `SppConnection`, the base hooks have new names: `ActivateAsync`, `SetReachableAsync` and `DeliverMessage`. `ConnectAsync` should stop reopening only when the connection itself is disposed, not on a base-level closed flag.

The `PauseAsync` and `ResumeAsync` bodies are probably attached to the wrong overrides, so I'll swap the names and keep each body where it is. Tests should cover a few cases. Re-seeing a stored, unregistered device must not rebind its `BluetoothDevice`. A registered but offline one must rebind and count as new. A disposed connection must not reconnect.